In the ZUS insurance-title dictionary grid, the column `Typ_NazwaSkr` has no Polish caption, so users see the raw field name in the header. It should read "Typ i nazwa składki", matching the other localized column headers in that dictionary.

The dictionary class holds a mapping from field names to Polish header captions. It covers columns such as KodUbZUS, StatusUb, TypSkladki, KodSklPlatnik and KluczPodstawy. The combined type/short-name column `Typ_NazwaSkr` is not in that map, so it probably falls through with its raw database name as the header. The fix is one more entry in the same initializer, giving it "Typ i nazwa składki". I keep captions in this one map and don't set them directly on the grid, because that is how this class already works. The algorithm dictionary takes a different route: it sets captions in code and builds the parameter column captions with a loop. That loop only helps with regular patterns like Par*, and this is a single fixed name.

Nothing else in this class needs to change. The existing unit test for the titles dictionary collects the header texts and checks the first five in order. I'll add a check that "Typ i nazwa składki" appears among the headers. That way the test doesn't depend on where the column sits, and the existing ordering assertion still guards the leading columns.